When a level loads, or a feature is shown, objects that carry activation recorders keep whatever active state the prefab was saved with. Their default activation and the saved slot or system data are not applied. A door meant to start open, or a lamp meant to start dark, looks wrong until something else happens to reset the scene. Loading a level or showing a feature should restore every recorded object to its proper state straight away, and the save tests should prove that this happens on a real load.

Today `Build` in the save tests works on the scene that `World.Play()` has already loaded. It wakes each recorder by hand and then calls `GameSceneManager.ReSetActivation()` itself. So the test passes even though nothing in the real load path restores activation. `GameSceneManager` instantiates `scene.SceneGo` under `SceneRoot` and injects it. For features, it instantiates the prefab under `FeatureRoot`. Neither path calls `ReSetActivation`, which is why recorded objects show their prefab state after a load. The fix is to call `ReSetActivation()` at the end of both the scene load and `ShowFeature`, after injection, so the recorders have their dependencies when they are restored. I prefer one call from the manager over having each recorder restore itself on its own. The manager already owns the reset, and it knows when the whole hierarchy is in place.

The test then has to go through the real load. I take the Level1 `SceneInfo` from Resources and add the door, lamp, gate and lever to its `SceneGo` under `Game/Page1`. Each recorder's GameObject is set to the opposite of its `DefaultActivation`, so only a restore can produce the right state. After that I call `World.Play()` and look up the instantiated copies by name. The lever itself is simply set active.

The test should check that the door starts active and that the lamp and gate start inactive, the gate because its checkpoint has not been reached. It should also check that clicking the lever still flips them as before. One thing still needs a look: editing a prefab loaded through Resources may leave those changes in place for later tests.